The resource components look up the caller's security token from workflow data using the raw stored variable name. A component whose token name was never explicitly set ends up with no token, even though the SecurityToken property would supply a default. Every component's Run should resolve the token through the same name the property reports. That way unset names fall back consistently.

Each Run method currently fetches the token with data[_securityToken] and casts it to ProxySecurityToken. The comments beside those lines say plainly that this reads the field rather than the SecurityToken property. They also say any default the getter would apply only takes effect if the getter has already run or the name came from the stream. So a freshly configured component that relies on the default name probably indexes the data with null or an empty name and hands a bad token to the ResourceService call.

The fix is to index with SecurityToken in every Run, so lookup and designer see one name. The alternative would be to make the field default itself in the constructor or at deserialization. That spreads the defaulting into more places and still leaves two readers that could drift apart, so I am not taking it.

The change has to reach every component in this file and its siblings. The explanatory comments, including the property comments that quote data[_securityToken], need updating too. I should still check how the getter treats an empty but non-null name.

A test should run a component with no token name set and a default-named token in the data. It should assert that the service receives that token.